Creating a material or a material unit type still has no path to the Albenor accounting service. The mapping profile only turns some of our request DTOs (sale factors, material insurance amounts and others) into accounting requests, so a service that tries to convert a new material or unit type request fails when it maps. We want material and material unit type creation to flow into accounting the same way sale factors and insurance amounts already do.

I3MappingProfile already holds many flat CreateMap registrations from application request DTOs to the nested Request types of the AlbenorAccounting models. Examples are AddMaterialInsuranceAmountDto to AccountingAddMaterialInsuranceAmountModel.Request and AddSaleFactorDto to AccountingAddSaleFactorModel.Request. Nothing maps CreateMaterialDto or CreateMaterialUnitTypeRequest, though. So when an IMapper.Map call reaches accounting for these types, AutoMapper throws a missing type map error at runtime. The fix follows the existing convention: one plain CreateMap for each pair, placed next to the other accounting request maps, relying on convention name matching rather than a custom converter or hand-written mapping in the service.

Those bare maps are only correct if every destination property has a source member with the same name and a compatible type. I still need to check AccountingAddMaterialModel.Request and AccountingAddMaterialUnitTypeModel.Request against the two source DTOs. Where names differ, or a nullable source feeds a non-nullable target, I need an explicit ForMember, the way AddSaleFactorRowDto maps MaterialPrice ?? 0 into Price. Nested collections on the material DTO would also need their own row maps. I also need to confirm the calling services actually invoke the mapper. A test should run AssertConfigurationIsValid on the profile, map a populated instance of each DTO, and assert that every accounting field is filled in as expected.